In the native ad JSON parsing of NativeAd, the local that holds the whole array of ad entries for an ad type is named `item`, as if it were a single entry. This makes the loop harder to read, since it indexes `item[i]` to get each entry's dictionary. Rename it so the name says it is a collection. Behaviour must stay exactly the same, and NativeAdExam's matching parsing code should get the same rename so the two stay consistent.

Today the parser casts the parsed JSON to a JsonNode_Object. When it contains `adtype`, it takes `ja[adtype].AsList()` into a local called `item`. That string form is compared with `saveJson` to decide whether to return early, or to call `refleshJson()` and store the new string. The list then sets `maxtIndex` to Count-1 and builds a NativeInfoBlock for each `item[i].asDict()`. Afterwards it clears the list and nulls it. The singular name hides that this is the list and that `dic` is the real per-entry item. I am renaming the local to `items` everywhere it is used in the method.

I am not reworking the loop, for example its `i <= Count-1` bound, or the clearing and nulling, because this is meant to be a pure rename. Mixing in logic changes would make a regression harder to spot. The variable is method-local, so nothing outside the method depends on the name. NativeAdExam has a near-identical block, with Debug.Log lines added, and it needs the same rename. Since behaviour should not change, a test only needs to confirm that the same JSON still gives the same `maxtIndex`, the same NativeInfoBlocks and the same early return when the JSON is unchanged.